On Mono, opening the unit drop-down in the item pricing grid for a row that has no unit yet can leave some leftover unit highlighted, as if it were selected. It should open with nothing selected, as it already does on .NET, so users are not misled.

When the editing control for the unit column is shown, the handler rewires SelectionChangeCommitted on the combo box. It then works around Mono, which does not select the cell's current unit in the list it opens. It only sets combo.SelectedValue when metroDatagridview1.CurrentCell.Value is an Integer. If the cell is empty (DBNull, Nothing, or anything that is not an Integer), nothing is set. The combo then keeps whatever selection Mono gave it, probably the first item or the last row's choice, so an empty cell looks as if it already has a unit.

I keep this inside the same one-line If and add an Else that sets combo.SelectedIndex = -1. That mirrors what .NET shows and keeps the workaround in one place. Clearing the index does not fire SelectionChangeCommitted, because that event only follows user commits, so EC_SelectedValueChangeCommitted should not run spuriously. A test should open the editor on an empty unit cell and expect no selection, then on a filled cell and expect the matching unit.